The forms that open the Modeleingabedaten.sqlite database build its path by appending a Windows-only "\Data\..." segment to the executable's folder. On a system whose directory separator is "/" (for example under Mono on Linux or macOS), that backslash becomes part of a file name, so the Data folder beside the executable is never found and the grids come up empty or fail. The database should open on every platform.

Today every database-touching routine in this prediction form builds its path from Path.GetDirectoryName(Application.ExecutablePath) plus the literal "\Data\Modeleingabedaten.sqlite". That covers the handler that loads the column chosen by GrowthDataBaseListBox.SelectedIndex, the rename routine that inserts NewName, and the routine that writes the GrowthDataBaseGrid values back. On Windows the backslash is a separator. On a Unix-like runtime it is an ordinary character, so the SQLiteConnection points at a nonexistent file next to the executable. The same literal appears in CalibrationForm1, PredForm, TKTDParameterDataForm and TKTDDataEinlesenForm, so all of them need the same edit. Other places that build this path probably exist and still need a search.

I could use Path.Combine or Path.DirectorySeparatorChar, which is the cleaner choice. The smallest consistent step, though, is to switch the literal to forward slashes, because Windows file APIs accept "/" as a separator. This keeps each line's shape and keeps the edit mechanical across files. One edge case is the SQLite connection string. "Data Source=" followed by a mixed-separator path such as "C:\app/Data/..." should still resolve on Windows, and I want to check that. A test should open the form from a build directory on both Windows and Linux and confirm that the listbox-driven query returns rows and that a save persists.